The barcode and countdown code in the consent-form window is hard to follow. The countdown field has a cryptic name, `intC`. The barcode image height appears only as `0x37`. The bar height sits in a variable called `NowPosition`, and the text row repeats the same value as a bare `40f`. There is also redundant housekeeping: reassignments, copied lengths, casts and leftover section comments. The maintainer wants names that say what each value is for, with dead statements gone. The barcode image, the report timing and the ID check must behave exactly as they do now.

The countdown is a public int, `intC`. The constructor sets it to 0. `Timer1_Tick` shows it in `lbMSG`, decrements it and calls `PrintDoc2` when it reaches exactly 0. `PrintDoc2` only fills the report when the value is 0 and `BCode39.jpg` exists. The barcode method builds a bitmap `StarCode.Length * 13` wide and `i = 0x37` high. It draws each bar from y 0 to `NowPosition`, which is 40. It writes the readable text at a literal `40f`, framed by "-" at each end. None of these names tell a reader that 55 is the image height and 40 is both the bar height and the text row.

The plan is to rename `intC` to `intCountdown` and to rename `i` and `NowPosition` to `imageHeight` and `barHeight`. I'll write 55 in decimal and make the three text `PointF`s use `barHeight` instead of their own `40f`. That ties the text row to the bar end, as the comment already says, so one edit can't separate them. I won't add a separate constant for the text row. The code's own comment says the text starts where the bars end, so sharing the value is what's intended. The `(float)` and `(int)` casts can go, because int converts implicitly to float in `PointF` and `barX + 1` is already an int.

Several statements do nothing and can go. `DataCode = ""` repeats its initializer. `textX = 0` comes after `textX` was declared 0 and never changed in the bar loop. `codeLength` and `lastIndex` only copy lengths, so the loops can read `StarCode.Length` directly and use `k < MyCode.Length`. I should confirm that `StarCode` isn't reassigned inside the loop; it probably isn't. For an empty `MyCode`, `lastIndex` was -1 and the loop ran zero times, and the new bound also runs zero times. `Key` in the pattern lookup only aliases `code`. The "// Methods" and "// Properties" comments in both partial files add nothing.

The one removal that needs care is `flag = false;` just before the final `return flag;` in `CheckID`. Removing it keeps the behaviour only if `flag` is already false on every path that reaches that return. The comment promises false for anything that fails the shape test, so I need to look at how `flag` is initialized and which branches fall through. If some path could leave it true, I'll keep an explicit false return.

The rename reaches outside this file. The designer partial declares `public int intC` and the constructor initializes it, so both change together. Because the field is public, anything else in the project that reads or writes `intC`, such as a button handler or another form, probably needs updating. I'll search the whole project for it before building.

A test should pin down that nothing visible moves. For a sample ID, the saved `BCode39.jpg` should still be `StarCode.Length * 13` pixels wide and 55 high. Its bars should still end at y 40, the text should still sit at y 40, and the pixels should match what the current build produces. The timer should still call `PrintDoc2` only on the tick that brings the count to exactly 0, and never once the count is already at or below 0. `PrintDoc2` should still do nothing while the count is nonzero or the image file is missing. `CheckID` should still return false for malformed input.